This Documents source file in Belnetor.MainApp carries two using directives it no longer needs: ZallaRen.Communication.MasterInformation and Belnetor.MainApp.Common.Interfaces. They add noise, may raise unused-using warnings, and tie the file to namespaces it does not depend on. They should go, and nothing else should change.

The file sits in namespace Belnetor.MainApp.Documents and opens with a long block of global::-qualified usings. Neither ZallaRen.Communication.MasterInformation nor Belnetor.MainApp.Common.Interfaces seems to be referenced any more, probably since code around the clipboard and copy-special dialogs moved elsewhere. Other files in the same cleanup drop unused usings too. The fix is to delete only those two directives and leave the rest of the block and its order alone. I am not re-sorting or tidying the block, because that would make the review noisy.

Before removing each one, I need to check the whole file for any type it still resolves. That includes extension methods, attribute types and XML doc cref references, because these are easy to overlook. There is no behaviour to test. The check is that the project still builds without new errors or warnings, and that it doesn't pick up a same-named type from another namespace by accident.